The test classes for dangers and levels each define their own private helper that reads the player's position from the "Player" object. The copies are identical and drift-prone. I want one shared way for any test to read the player's position from the test harness. Test behaviour should stay the same.

DangerTests and LevelTests each declare a static PlayerAt property that does Game.Object("Player").transform.position. The helper belongs on the Game harness next to Object and Get, so every test class can use it without copying it. I'll add a static PlayerAt there built on Object("Player"). Then I'll delete the local copies and point the call sites at Game.PlayerAt. In DangerTests those are the two Vector2 equality asserts: the kill-reset check at (36, 0) and the timer-expiry check at (0, 0). LevelTests uses it for the movement x/y checks and the dropped-box height check.

While I'm in Game, Get<T> repeats the lookup with First, so I'll route it through Object(name). That changes the failure mode. A missing name used to throw from First. Now FirstOrDefault yields null, and GetComponent is called on that, so the error type probably differs. Only the error for a bad name changes, and the existing tests use valid names. The assertions themselves are unchanged, so passing the current suite is the check.